When the same username has accounts at two shops on one phone (for example Salone Demo and its associated shop Salone Demo Pallanza), logging out of or deleting the account being edited wipes every slot with that username. Both accounts leave the phone together, and notification topics are dropped for the wrong shop. Only the account being edited should go; the other shop's account must stay signed in and keep its notifications. The account edit page should also show the customer's current photo, fresh rather than cached, both on opening and after picking a new one from the gallery.

Right now `DeleteItem(username)` walks all `NumeroProfili` slots and replaces every slot whose `Username` equals the given name with `ProfiloVuoto(i)`. That was fine while a username could only stand at one shop. Once the same person signs in at two shops with the same username, a logout or delete from the edit page clears both slots. The user loses an account they never touched.

The fix is to narrow the match to the account actually being edited, which is the selected profile. I'll add `Profili[i].Key == ProfiloSelezionato.Key` to the condition. I'm keeping the username comparison and the loop rather than clearing the selected slot by index, because callers pass a username and the rest of the method already handles "it was the selected profile, pick the first account left or an empty profile". The doc comment needs updating to say the slot is freed at the selected profile's shop. The notification side is an edge case. The unsubscribe topic appears to be shop key plus username, so I still need to check that the caller unsubscribes only the edited shop's topic and not every topic carrying that username.

For the test, after `Mario(t)` I'll move mario's first account to Salone Demo Pallanza and sign in again with the same username at Salone Demo. The logout step should then leave exactly one `edit2.png` row and no "Salone Demo Pallanza" on screen. The phone should log "firebase unsubscribes 1234567891_mario", probably Pallanza's key, and the server must still know mario. Editing and deleting the remaining account should then unsubscribe 1234567890_mario and remove mario from the server. The old assertion that counted two unsubscribes of the same topic no longer holds, so it becomes a plain presence check. The separate re-login and "tab 4" steps go away, since the second account is already there.

For the photo, the photo test should wait for "image mario_1.jpg" right after the edit page opens and again after the gallery pick uploads. This pins down that the page clears the app's image cache and shows the current photo. The page code still needs a look to confirm it does that.